When a credit or debit note (e-CF types 33/34) is validated for a company other than the one the database connection is set to, the referenced sale is looked up in the wrong company. That either fails the reference check or fills in another company's NCF as the modified NCF. The reference should be resolved within the company whose invoice is being validated, so multi-company setups produce correct notes.

Today `ValidarFactura` receives an empresaId and computes an effective company, but `ValidarReferenciaDesdeDataRow` ignores it. When it looks up the referenced sale by Factura_Id to fill NCF_Modificado, it takes the company from `(_db as DataDB)?.EMPRESA_ID`, or 1 if that is unset. With the same Identificador_Id existing in two companies, a note for company 2 resolves to company 1's sale and picks up its NCF. The comment there even states that the passed empresaId is not used. I'll pass `empresaIdEfectivo` into the reference validation. The lookup will use it when it is positive, and fall back to the DataDB instance's company and then to 1 only when it isn't. That keeps callers that don't supply a company working as before. Deriving the company from the row instead would depend on column presence, which is less reliable.

The test should put sale 107 in company 1 and also in company 2 with NCF E310000000207. It then validates a type 34 note for company 2 with NCF_Modificado null. It should assert that ECF-REF-001 is absent and that the row is filled with company 2's NCF.